When a player starts a fight from the adventure screens (Trial Tower, Endless Trial, World Boss, VIP scenes, the guild scene), the fight should play the player who started it: that player's name, level and guild. Our combat tests only check that the fight ends in the right dialog. They never check who actually fought, so a fight that plays some other or default character would still pass. We want the tests to confirm that the fight in each named scene shows the challenger's own name bar. They should also run on an account whose data cannot be confused with anyone else's.

Today `TowerChallengeWonShowsTheWinDialog` and `LostFightShowsBattleFailedThenTheLossAndNormalFightsResume` start as "veteran", click through to a fight, and only wait up to 30 frames-seconds for `TowerWinDialog` or `BattleFailDialog`. Nothing inspects the combat HUD while the fight plays. So which unit the fight was built from is never asserted. I want each fight test to read the float name bar of the player's own unit under `Canvas - CombatHud/FloatBars/` and compare it with the challenger.

The name bar exists only while the fight runs, and by the time the end dialog appears it may already be gone. So a single check afterwards won't do. I'll add a shared helper, `BarIn`, that drives frames through `game.Host.RunUntil` with the same 30f budget and the same end condition as before. On each frame it records the bar's `NameText` whenever the map background text equals the expected scene name and the bar for that pid is shown. Gating on the map name matters: it keeps a bar from some other fight from being taken as this one. If the bar never appears, the helper returns null, and the equality assertion fails with a clear value. It keeps the last value it saw, which is fine because the name should not change mid-fight. I'm making it `internal static` so tests in other classes, such as the guild scene test, can call it as `CombatTests.BarIn`.

I'm switching these tests to "rookie" because that makes the check meaningful. Probably the veteran's identity is too close to whatever the fight would show by default. With rookie, the bar should read `<color=#E30BFD></color>` followed by a line with "32级 Ash" for pid `p_91007`. The guild tag inside the color is empty because Ash has no guild.

Changing the account changes balances elsewhere. The world boss diamond count and the VIP coin total have to be updated to rookie's figures, and the scene names passed in ("Trial Tower 1", "Endless Trial 2", "Dragon's Lair", "Golden Vault") must match the maps those fights load. The tests should pin down the exact bar string. That covers name, level and guild, so a fight built from the wrong player, or from the right player with stale data, fails.